The account controller keeps casting its view contract to IViewPropertyBag<AccountUserControlPropertyBag> every time it sets or clears the logged-in user on login, registration, delete and logout. The cast is noise that hides intent and fails only at runtime if the contract shape drifts. The user should be set and cleared through the view contract directly, with behaviour unchanged.

In the login, register, delete-user and logout handlers, the controller writes User on the view's property bag by first casting ViewContract to IViewPropertyBag<AccountUserControlPropertyBag>. If the view contract type exposes ViewPropertyBag itself, the cast adds nothing, and it turns what should be a compile-time check into a possible InvalidCastException. Similar redundant casts exist in the same codebase, such as the ((IWPFViewWindow)ViewContract) casts around ViewClosed and ViewClosing, and they are being cleaned up in the same spirit. So I am dropping the casts here rather than caching a cast reference in a field, which would keep the runtime dependency and add state.

This only compiles if ViewContract's static type already exposes ViewPropertyBag with a settable User. I still need to check the contract interface and the controller's generic base before relying on that. The flow around each write stays the same: Login then UserLoggedIn, AddUser then UserLoggedIn, DeleteUser then clearing and UserLoggedOut, and logout clearing then UserLoggedOut. The failed-login and exception branches keep their existing handling. A test should drive each handler against a fake view and assert that User is set to the returned user, or to null, before the matching event is raised.